Printed prescriptions come out misaligned. The two grey separator lines stop short of the right margin, or run past it, instead of spanning the text area. The remark column drifts further right with every long drug name, so remarks can be pushed off the page. The check for whether a remark fits beside its drug name does not use the column where the remark is actually printed. A remark that needs a bit more than one line gets less space than it needs. Every line on the page should stay inside the margins, and remarks should line up just after the widest drug label.

The print handler draws both grey separators from the current location to `location.X + e.PageSettings.Margins.Right`. That adds the right margin's width to the left margin's x position, which is not the right edge of the printable area. The right edge is `e.MarginBounds.Right`, so each separator should end at that point. This makes the line follow the real text area on any paper size and margin setting.

The remark column offset, `MaxWidth`, is built while the `Buffer` is filled. Whenever a label is wider than the running value, the label's width is added to that value instead of replacing it. With several long drug names the offset grows past the widest label and keeps growing, and that drift pushes remarks off the right side. The column should start at the left margin plus the widest measured label. So the comparison and the assignment should both use `Margins.Left + morph.Width`. The result is then a true maximum and does not depend on the order of the prescriptions.

The fit test that picks between printing a remark beside the name and wrapping it below uses `location.X + words.Width + e.MarginBounds.Left`. That counts the left margin twice and ignores the label column. What matters is whether the remark, starting at the column where it is drawn, stays inside `PageLimit`. So the point to test is `MaxWidth.Width + words.Width`. If I left the old expression in place, a medium remark beside a very long label could pass the check and still run past the right margin.

In the wrap branch, `marginY` counts how many margin widths the remark covers. It truncates, so a 1500-wide remark in a 600 margin gives 2 when it really needs 3. Rounding up with `Math.Ceiling` reserves the right number of lines. I should check that the page-overflow guard after it still makes sense with the larger count. It is there to stop a remark that cannot fit even on an empty page from paging forever. A remark that spans an exact number of widths still gives that whole number, so that case does not change.

The test should print one short remark, a remark about 0.7 of the margin width next to a long label, and a remark about 1.35 times the width. It should check that no black ink extends past the right margin, allowing a couple of pixels of slack. It should also check that the long remark takes up the expected vertical space, which means comparing band heights near the signature. Other small cleanups are going in alongside this one, such as disposing editor forms and closing registry keys. They are separate and do not touch this layout code.